LocalizedText only gets its TextMesh because Create adds one, or because reading the mesh adds one as a side effect. A LocalizedText attached any other way, such as in the editor, has no TextMesh until then. It should always have one, with no hidden additions when the text is read.

Today the private textMesh property looks up the TextMesh and, if none is found, calls gameObject.AddComponent<TextMesh>() right there in the getter. Create also adds a TextMesh explicitly before adding LocalizedText. So the guarantee is spread across two places. It works for objects built through Create but not for ones set up elsewhere, and a plain read of Text can quietly change the object's components. I want the dependency declared on the class itself with RequireComponent(typeof(TextMesh)). Unity then adds the TextMesh whenever LocalizedText is added, in code or in the editor, and refuses to remove it while LocalizedText is there. That lets Create drop its own AddComponent, and the getter becomes a simple GetComponent.

One caveat: the attribute only acts when the component is added. Scenes or prefabs that already hold a LocalizedText without a TextMesh probably won't be fixed retroactively, and they still need a look. A test should check that Create produces an object with exactly one TextMesh, and that setting and reading Text works on it.